The comments across the shared code and its tests are wordier than they need to be. Many doc summaries only restate a member's name, and some notes run long. Comments should be trimmed to what adds meaning, and the pointer-area test should check its boundary more tightly.

In the pointer test, the comment explains that the 10 x 10 "small" entity takes the pointer over 50 x 30 around its centre, from (80, 90) to (129, 119). The test asserts both corners are inside. It then probes one point outside each edge, taken from the middle of the span: (79, 100), (130, 100), (100, 89) and (100, 120). I want the comment to say only that the area is widened, with its range. I also want the outside probes to sit one step off the corners already asserted inside. (79, 90) is just left of the top-left corner and (129, 120) is just below the bottom-right one. That way each miss sits right beside a hit, and an off-by-one at the exact limit shows up. The cost is that the top and right edges get no outside probe. The test must still pin both inclusive corners and the exclusive step past them.

Elsewhere I am dropping summaries that only echo the name: on Bubble's protected constructor, ScaleMatrix, GetScaledPoint, AddSprite, AddRateMeButton, GetNextRandom, FrameWidth, UpdateBoundary and AttachTo. I am keeping the FollowParent summary, because it says something the name does not. In AudioService I am shortening the ContentManager note but keeping its reason: it has its own instance because the game's is not safe to share with the main thread.